The base pathfinder ignores the path type. When asked for an escape path, it still sends the player straight to the danger instead of away from it. Escape paths should head away from the threat, and no returned point should lie outside the level's map.

Right now ConstructPath builds a BasePath from `from` to `to` whatever the PathType is. FindPath then calls back with path.To unchanged. So any escape request walks the player directly into what it is fleeing. Even if I flip the direction, the target can land off the map. For a non-Simple type I will mirror the danger through the start point, from + (from - to), which gives a point the same distance away on the opposite side. That needs Point subtraction and addition, which I should confirm exist. Because it is a single-point path, I will keep the behaviour synchronous rather than search for a real route.

The clamp goes in FindPath, using player.level._mapSize. That keeps ConstructPath free of any level dependency, and it also clamps Simple targets. The y axis is inverted: y has to sit between -map.top and -map.bottom, and that sign convention needs checking. Tests should pin down the mirrored target for an escape type, the clamping at each edge, and that Simple paths are left unchanged while they stay inside the map.